The aggregated-fills screen's code still uses the older helper and store names. One helper name does two jobs: it shows an error dialog when nothing is selected or accounts are mixed, and it writes an info line when a fill is already busted. The shared stores are also reached under names the rest of the project no longer uses. The screen should match the project's current names, so the dialog path and the log path read as two separate things. It should keep its behaviour exactly: the same dialogs, the same log lines, and the same windows opening.

Today this view model sends every user-facing message through `UFT_Helper.LogMessageEx`, called two ways. The first way takes a window (either `null` or `App.MainWindow`), a caption, a text and an `IconType.Error`, and shows an error dialog. The second way takes an interpolated string, `string.Empty` and `LogMsgType.Info`, and only reports that a BluOrderId/FillId pair is already busted. The list comes from `NorenStores.BluStore`. The shared modify view model is kept in `NorenStores.AggrFillsAccModifyVM`, created lazily and then given `PrepareOrders(fi, cAccId)` before `WindowManager.ShowWindow` opens the `SDG.bzh` window.

The other files that change alongside this one settle on `UFT_Helper.ShowMessageBox` for dialogs and `UFT_Helper.ShowLogMessage` for log lines. They also reach `NorenStores` through lower-camel members such as `settingsStore` and `userData`. This file still uses the old names, so it probably no longer builds against the updated `UFT_Helper` and `NorenStores`. Even if it did, one overloaded name hides which calls block the user and which only log. I am mapping each call by its shape: the window-plus-`IconType` calls become `ShowMessageBox`, and the string-plus-`LogMsgType` calls become `ShowLogMessage`. The arguments stay as they are.

I could keep `LogMessageEx` as a thin forwarding wrapper, or add old-named properties on `NorenStores` that point at the new fields. That would spare this file, but it would leave two spellings in circulation and undo the point of the rename elsewhere. So I am updating the call sites: `bluStore` for the list and `aggrFillsAccModifyViewModel` for the shared modify view model. I am also dropping the `SyreVex.Utility` and static `MilaBex.NorenSettings` imports. I need to confirm nothing else in the file still resolves through them. If something does, that reference has to move to its new home rather than keep the import.

Several details must survive the rename. The first no-selection dialog passes a `null` owner, so `ShowMessageBox` has to accept a null window the way the old call did. The busted-fill check still returns out of the whole method on the first busted item, not just skipping it. That means the rows checked before it keep `CheckState` true, as the existing comment warns. The single-row versus multi-row choice between `callingPgm` and `string_30` stays. In both handlers the view model is still created only once and reused. `PrepareOrders` still runs before `ShowWindow`, and the trailing `true` in the second handler remains the only difference from the modify path.

Beyond this file, any other caller of `LogMessageEx`, `BluStore` or `AggrFillsAccModifyVM` needs the same treatment. Those names are probably being retired together, so a project-wide search is worth doing before building. The string ids `I1I1lIllIIIi.string_28` through `string_30` are used unchanged.

A test should pin down four things. With an empty or null selection, an error dialog is requested and no window opens. A selection containing a fill whose `TrdBustInd` matches `ACT.SPAN` produces one info log line naming that order and fill, and opens nothing. A selection spanning more than one account shows the generic error when several rows are selected and the specific `callingPgm` text when one is. A valid selection creates the shared modify view model only on the first call, reuses it afterwards, and passes the selected row to `ShowWindow`, plus `true` for the second handler.